The level-unlock block after the short wait uses a one-letter local, `p`, for the index of the level being unlocked. The comment has to explain what `p` means. I'd like the variable to carry a descriptive name so the unlock logic reads clearly on its own, with the behaviour left exactly as it is.

When a LevelManager instance exists, the code reads MyGameController.instance.currentLevel into `p`. If `p` is below forestlevels.Length, it sets forestlevels[p] to true, and then it increments currentLevel. The comment states the convention: currentLevel already equals the index of the next level, so finishing level 3 unlocks index 3, and nothing is unlocked past the end. The name `p` says none of this, so the comment has to carry it.

I'll rename the local to `nextLevel` and reword the comment to match. I'm keeping the value as currentLevel and not changing it to currentLevel + 1. The comment is explicit that the unlocked index is currentLevel itself, so adding one would break unlocking. The bounds check, the increment and the 0.8-second wait stay as they are. The variable is local, so no other code needs to change. No new test is needed, though existing behaviour at the last level, where nothing gets unlocked, should remain covered.